The round auto-layout code and the hierarchical layout stages it shares are hard to read and maintain. Core types and members carry meaningless names: the layouter abstraction, node and edge cursors, node and edge maps, the node list, the 2D vector and its coordinate getters, and the list used to copy element keys. Anyone tracing how cluster centres, angles and rotations are computed must keep a private mapping of what each name means. The wanted outcome is descriptive names for these shared types and members across the layout code, with no change in any layout result.

`DoLayout` picks a layouter by its `type` string ("round", "symmetry", "topbottom" and so on) and hands it to `LayoutProcessor`. `RoundLayout` then arranges each cluster separately, finds a root, computes edge angles, sorts the edges, rotates the root, and moves members out to their cluster centres. Everywhere in that path the types have names that say nothing. The layouter is `eval_c`. Node cursors are `eval_q`, edge cursors `eval_b9`, node maps `eval_a5`, edge maps `eval_am`. A cluster's member list is `eval_l`, whose first element comes from `eval_d()` and whose iterator comes from `vmethod_9()`. Points are `eval_ax`, read through `method_0()` and `method_1()`.

To make the code readable I am renaming these shared types and members, not adding wrappers. The code itself suggests a lighter option: add comments or local aliases in `RoundLayout` and leave the types alone. I am not doing that. The same types run through the hierarchical stages too, such as the port-constraint stage and the coordinate drawer that flips layers, so comments in one file would leave every other file just as opaque. The new names are `ILayouter`, `INodeCursor`, `IEdgeCursor`, `INodeMap`, `IEdgeMap`, `YValuesLinkedList` with `GetFirstValue` and `GetValuesIterator`, and `Vector2d` with `GetX` and `GetY`. In this file the key-copying collection becomes `List` instead of `ElementList`.

I need to take care with names that look alike but belong to different types. On the node list, `vmethod_9` becomes `GetValuesIterator`. The edge list `eval_o` keeps `vmethod_9`, which now returns `IEdgeCursor`, so `links.vmethod_9()` in `ComputeAngles` stays as it is. The cursor members `imethod_0`, `imethod_1`, `imethod_4` and `imethod_5` keep their names, as do `eval_c4`, `eval_dg` and `eval_o`. I am also leaving the `tree.vmethod_*` and `graph.eval_*` accessors alone. Renaming them in the same pass would make the change much harder to review.

Several signatures change, so I must check subclasses. `SortEdges`, both `ComputeAngles` overloads, `RotateRoot`, `RotateChildren` and `Rotate` are `internal virtual`. Any override elsewhere that still uses the old parameter types will stop compiling, so I need to look for overrides. The `AngleComparer` field and constructor, the `LayoutProcessor` constructor, and every class that implements the old layouter type (`RoundLayout`, `eval_bl`, `eval_a9`) must match `ILayouter`. The other files need the same treatment: the reversal call on layers becomes `Reverse()`, `new eval_ax(...)` becomes `new Vector2d(...)`, and calls to the layerer's analyze method use the new name. The code that copies `locations.Keys` before writing into the dictionary must keep copying. Only the collection type changes, not the snapshot. I should still confirm that `List` resolves to a type that accepts a key collection.

The edge cases are about behaviour staying the same, not about new logic. A cluster with one member is still centred on (0,0) through `GetFirstValue`. The root is still rotated only when it has more than one member. The gap from the last edge round to 360 is still checked. Member placement still adds `GetX`/`GetY` of the cluster centre to each member's offset. In the layer-flipping code, port X offsets are still negated and the two spacing providers are still swapped.

A test should fix the layout output rather than the names. It should run "round" and at least one other layout type on a few graphs, including a group with one member, a group with several, and one empty cluster. It should then compare the resulting point dictionary, after the offset pass that moves the minimum corner to (xOffset, yOffset), with results recorded from the code before the rename. Another test should flip the layers twice and check that edge port positions come back unchanged.